The stock item classes (StockItem and its subclasses such as StockMetalSheet, StockFin, StockLeg and StockDropEliminator) pick up their reader-value conversion helper through an unqualified ConvertTo. Because of that, StockItem and StockLeg keep a `using Renneren.Concurrency` import that has nothing to do with loading stock data. We want these classes to take the conversion from the project's own shared helper and to drop that import, so the stock model no longer relies on that namespace. Every column must still load exactly as it does today.

Each stock item constructor reads its columns from an IDataReader through an unqualified ConvertTo<T> call. StockMetalSheet does this for Usability, HasCollars, Thickness, the max sizes and the default folder lengths. The base StockItem constructor does the same for MaterialType, MOI, StockCode, the temperatures, Cost, DeprecationDate and the rest. With the call unqualified, the reader cannot tell where ConvertTo comes from. StockItem and StockLeg also import Renneren.Concurrency, and nothing in the stock loading code itself seems to need a concurrency library. My best guess is that the unqualified name reaches ConvertTo through that dependency or through an inherited member. I'd like the origin to be obvious at each call site.

I'll write every call as Utils.ConvertTo<T>(...), which names the helper's owner directly. Then I can delete the Renneren.Concurrency using from StockItem and StockLeg. I considered adding a `using static` import or keeping a protected forwarding method on StockItem, because either would make the call sites shorter. The forwarder still leaves the base class owning a conversion concern it has no reason to own. A static import keeps the source of the method just as hidden as it is now. Explicit qualification is noisier, but it is plain and easy to grep.

Everything hinges on Utils.ConvertTo behaving exactly like the method it replaces, and I still need to check that. The risky inputs are DBNull for the nullable targets (decimal? Cost, DateTime? DeprecationDate) and for string columns such as SupersededBy and BringBackFinStockCode. StockFin depends on a null code meaning "no bring-back fin". Enum targets also need checking, both integer-backed columns like AirSidePressureDropCurveId and the StockItemType parsed from stockCode.Substring(1, 2). Boolean columns stored as bits need checking as well. If the shared helper handles any of these differently, the new code will fail quietly or throw at load time. I am not changing any column mapping here, and that includes DefaultHeadersPlateFolderLength reading DefaultBottomFolderLength. That mapping deserves its own review.

I also have to update every other StockItem subclass and any remaining unqualified caller, otherwise the build will break once the using goes. After that I'll look at whether anything else in the project still uses Renneren.Concurrency. If nothing does, the package reference can probably go too.

For tests, I want a fake IDataReader that feeds each stock type a full row and checks every property it sets. The rows should include DBNull for the nullable and string fields, integer values for the enum fields, and a short stock code that must still throw. Running the same fixtures before and after my edit will show that loading behaves the same.